The codebook controls reference filter enum members under PascalCase names like TypSsu, TypSsuTxt and KV. The filter enums now name their members after the underlying column names, such as typ_ssu, typ_ssu_txt and k_v. The old references no longer match, so the client logic must use the new names to build and to look up codebook rows again.

This control builds its filter list in GetFilters from FilterGincssu.TypSsu, FilterGincssu.TypSsuTxt and FilterGincssu.KV. It also uses FilterGincssu.TypSsu in SetValidData(typ_ssu) to read one row by key through ReadDbDataFiltered. The FilterGincssu enum members are being renamed to match the column names, which are the same names the data row already uses in Data.typ_ssu. So I am switching every reference here to typ_ssu, typ_ssu_txt and k_v. The same mechanical rename applies in the sibling controls: Wflctyv, Ekoctyb, Gincrzd, Wflctdo, Wflctob, Wflctko, Ekoctku and others.

I am not adding aliases or keeping the old names alongside the new ones. Two names for the same filter member would only invite drift, and the compiler will catch any usage I miss. Nothing about the behavior changes: the same properties feed the same filter slots with the same GInt16 and GString types. Any other code that still uses the old member names, such as server-side filter handling or other callers, probably needs the same update and is worth a search. A test should confirm that SetValidData with a valid typ_ssu still loads the matching row, and that the filters still narrow the list.